The local variables that hold the resolved event buses in the VPN home page view model are named misleadingly. Both the constructor's state-bus variable and the connect command's function-bus variable are called `stateArgs`, even though one publishes function requests rather than state, and neither is an args object. The same kind of mismatch appears in the views and in the app's type-registration code. I want the names to say which bus or registry they hold, so readers don't confuse the state channel with the command channel. Behaviour should stay exactly the same.

In HomePageViewModel the constructor resolves an `IEventBus<VpnServiceStateArgs>` and subscribes `OnVpnServiceStateChanged` on the "VpnService" channel. `OnConnectButtonCommandExecute` resolves an `IEventBus<VpnServiceFunctionArgs>` and publishes Connect or Disconnect depending on `State`. Both locals are called `stateArgs`. That reads as if they were event payloads, and the command one wrongly suggests state. Nothing is broken, but the next person can easily mix up which bus carries which direction.

I'll rename them to `eventBusVpnServiceState` and `eventBusVpnServiceFunction`, so the name follows the generic argument. The views code-behind already uses `eventBusVpnServiceState` for what is really the function bus in `ConnectButton_Click`, so I'll fix that one to `eventBusVpnServiceFunction` too. I'll also rename the `IContainerRegistry` parameter in `RegisterType` from `containerProvider` to `containerRegistry`, since it is a registry and not a provider. I'm keeping this to a pure rename and not extracting a shared helper for resolve-and-publish. The view model and the view use different condition sets: the view also treats `UnknowError` as a connect trigger. Merging them would change behaviour, and that is a separate question.

The edge cases stay as they are. A null resolve still skips the subscribe or publish, and the channel string stays "VpnService". No test should need to change. A check that pressing connect in the `Disconnect` state still publishes `FunctionEnum.Connect`, and in other states publishes `FunctionEnum.Disconnect`, would confirm the rename is behaviour-neutral.